Each connection class compares SystemSetup.Auth against its own authentication enum, with a different name in each file. This is inconsistent. It also means the settings value does not match one shared type everywhere. Every connection builder should check Windows authentication against a single common authentication type. That way the Integrated Security choice behaves the same across all sources.

In this class the ConnectionString getter returns an "Integrated Security=True" string when SystemSetup.Auth equals sedfAuthTypes.Integrated. Otherwise it embeds UserID and Password. The sibling builders each compare against a different enum, such as sedfDbAuthentication.Windows or sedfSQLAuthType.Windows. So the same idea is written several ways, and Auth cannot be one type consistent with all of them. I'm aligning every comparison on AuthenticationType.windows. That value is probably the type SystemSetup.Auth now carries. I'm not adding per-file mappings or conversions, because that would keep the duplication alive.

The branch logic and both format strings stay as they are. That includes the known lack of escaping for ';' in values, which the comment already notes. I still need to check that AuthenticationType is reachable from this namespace. I should also confirm that the old enums have no other users before anyone removes them. A test should pin down two things. When Auth is AuthenticationType.windows, the string contains Integrated Security and no User ID. For any other value, User ID and Password appear.